When the chopper heads to its end position, either after losing its target or when flying away, its minimum approach speed is hard-wired as a fifth of the main speed. It should be tunable on its own, so the slow final glide can be adjusted without touching the overall speed.

In the branch where mTargetObj is null, and in the FlyAway case, the chopper moves toward _EndPos at (_Speed / 5) plus _Speed times the remaining distance, scaled by Time.deltaTime. The distance term fades as the chopper gets close, so _Speed / 5 is really the floor speed. Because it is tied to _Speed, a designer who wants a faster overall approach but a gentler final glide, or the reverse, cannot get it. The target-following branch has no such floor and I leave it as it is.

I am replacing _Speed / 5 with a field, mfMinSpeed, in both places, so the two paths stay consistent. That field needs to be declared somewhere in the class, probably exposed in the inspector. Its default should probably be set so the current behaviour is kept for the usual _Speed. A value of zero or less would let the chopper stall short of _EndPos, so that is worth checking. A test should confirm that the chopper reaches _EndPos in finite time with the chosen value.